The mask-configuration settings code in the DocTray workflow is hard to read. Nearly every call has noise around it: casts that change nothing, null arguments cast to a parameter type, a fully qualified WorkItem constructor, an explicit single-element object array passed to the message manager, and a lambda wrapped in a Func cast. The logic is simple, but this clutter makes it hard to follow and review. I want these spots rewritten in plain, idiomatic C#. Behaviour, overload choice and the message shown to the user must stay exactly the same.

The class builds the "Ablagemaske" settings tree. It lazily creates a MaskConfigurationPresentation and adds one node per mask part. When the settings are reset, it terminates the child work item. When the user switches pages, it asks whether unsaved changes should be kept. The logic is fine. The problem is the surface. The lazy getter casts a freshly constructed MaskConfigurationPresentation to IMaskConfigurationPresentation just to assign it. AddItem receives a null cast to ISettingsDialogSmartPart and a WorkItem built with a global::-qualified name and then cast to WorkItem. Clearing the cached work item casts null to its own field type. The State indexer gets an (object) cast, and FirstOrDefault gets explicit type arguments and a Func cast. All of this can go, but each removal has to leave the compiler choosing the same member.

The riskiest spot is the message prompt. The current call passes (UIWorkItem) this and an explicit new object[1] { MessageAnswerSet.YesNo }. I want to pass this and MessageAnswerSet.YesNo directly. That only means the same thing if Show's last parameter is a params object[]. It also requires that no other Show overload takes a MessageAnswerSet, or takes the concrete type of this, because otherwise resolution could pick a different method. The class is probably a UIWorkItem already, since the cast sits on this. I still need to check Show's overload set before relying on params expansion. The DKO10042 prompt with Yes/No answers is the behaviour that must not change.

The null argument to AddItem is the second place where a cast might matter. Without it, a bare null matches any reference-typed parameter in that position. If AddItem has another overload with four parameters, the call becomes ambiguous or binds somewhere else. So I check that the call still compiles to the same overload. The constructor is similar. Replacing new global::Torderel.Framework.WorkItemModel.WorkItem() with new WorkItem() is only correct if WorkItem in this file resolves to that type and not to another WorkItem brought in by a using directive. The existing (WorkItem) casts on configurationWorkItem and MaskConfigurationWorkItem suggest the short name already means the framework type. The global:: prefix hints that someone once worried about a clash, so I confirm it.

Terminate needs more care than a pure cast removal. The code currently calls Terminate through a WorkItem-typed expression. If UIWorkItem declares its own Terminate with new rather than override, calling it on the UIWorkItem variable would run different code. I need to look at UIWorkItem. If Terminate is simply inherited or virtual, dropping the cast is fine. If it is hidden, I keep the cast.

Some things stay as they are. The ((WorkItem) this.MaskConfigurationWorkItem).State cast is still needed, because the property is typed as the interface IMaskConfigurationWorkItem and State lives on WorkItem. The explicit FirstOrDefault type arguments can go, because inference from maskPart.Configurations gives the same IAvailableMaskConfiguration result. The loop's break-on-first-match behaviour is unchanged: the selection ends as null when nothing matches, and State is overwritten on every pass. Nothing outside this file needs to change.

The first thing that should pin this down is the build itself, with no new ambiguity errors. After that, a test should check the following. Opening the settings creates the root node and one child per mask part, with the expected descriptions. UpdateSettingsPage on a dirty presentation shows DKO10042 with YesNo and saves on Yes. The reset path terminates the child work item and clears the cache, so the next access looks the child up again. Selecting a key stores the presentation in State under "Torderel.PeldeRel.Workflow.MaskConfigurationState".